Several manager classes each hand-roll the same static Instance property that lazily finds the object in the scene. This duplication is error-prone and drifts between classes. The ad manager and navigation controller should share one common singleton access pattern, keeping the same Instance access for callers.

Today AdvertisementManager keeps a private static instance field and a public static Instance getter that, when the field is null, calls FindObjectOfType<AdvertisementManager>() and caches the result. GameNavigationController carries an identical copy of that code. Every new manager would repeat it, and any fix to the lookup (for example, handling a destroyed object or duplicate copies) would have to be made in each place. I'm moving both classes onto a generic Singleton<T> base so the lookup lives in one spot and callers keep writing AdvertisementManager.Instance unchanged.

The base class presumably derives from MonoBehaviour, since both classes need to stay components with serialized fields like the ad unit IDs and the panel prefabs. That needs checking. I should also check whether either class defines Awake, because a base Awake could be hidden. Behaviour to pin down in a test: Instance returns the scene object, and repeated calls return the same one.